The end-to-end search test that downloads from copy B is heavier than it needs to be and is not reliable. It queues two hits, the film and the song, and waits up to 90 seconds for each. Copy A is also not always connected when it starts, so it can fail to join the hub. The test should follow one hit, the film, from start to finish. It should check that clicking Download again on that hit does not queue a second session. It should confirm the file arrives whole, with B's SHA1 and Tiger tree root. It should also run in less time.

Right now DownloadsHitsFromBVerifiedByItsTree searches for "walrus" and answers "No" to closing the search. It waits for the first download session, the film. Then it taps row 2 to select the song and clicks ButtonDownload, and waits for a second session. It checks that both names appear in the downloads list. It waits up to 60 seconds for the film's THEX, then loops over both sessions, giving each up to 90 seconds to finish, and compares bytes and hashes. That is two full transfers from B in one test, plus a row tap that depends on the sort order of the results. Any slowness in either transfer fails the whole test, and the run is long.

Following only the film covers everything the test name promises: the hit comes from B, the Tiger tree arrives by THEX from B's upload server, and the file is checked against the SHA1 and TTR roots. The song adds nothing to that. So I am renaming the test to DownloadsAHitFromBVerifiedByItsTree. I am dropping the row tap and the wait for a second session. The loop becomes a direct check on Film using B.Names(1) and B.Path(1).

I am keeping the click on ButtonDownload, but its meaning changes. With the film already queued and no other row chosen, clicking Download again should not start a second session. I assert that GetDLSesCount is still 1 right after the click, next to the check that the search is still open. This pins down de-duplication, which the old test never looked at. The list check shrinks to one row, "walrus film.avi". Because only one transfer is in flight, I can shorten the THEX wait from 60 to 30 seconds and the arrival wait from 90 to 60. I still assert that the film is not AllDone when THEX lands, so the tree really comes before the data and is not skipped.

StartA has a separate problem. It writes ConHubs.pg2 and starts A, then waits for Use.ConnectedTo(CopyB.Hub). Nothing in it tells A to go online. So whether A joins depends on whatever connect setting A starts with. I am adding Use.SetConnected(Form, True) before the wait so the join is explicit. I am also updating the summary to say what StartA sets up: a copy of A with the hub in its cache and no downloads, which TransferTests.ClearFolders probably provides.

Two things outside this file go with this. First, CopyB's teardown should delete its Folder and Shares directories. It should also delete ConHubs.pg2, because otherwise the next program start finds a hub cache naming a hub that no longer exists. Second, while the hit path is under test, ClassSearch's DN handling needs fixing. When an SZ child is present, the DN payload is the name alone, as for a file past 2 GB. The code currently reads and throws away a 4-byte size first, which cuts off the start of the name. That read goes, and rule-level tests of QH2 parsing belong in their own class rather than in this end-to-end test.

The test should pin down the following. Exactly one session exists after the second click. The list shows the film by name. The THEX tree arrives before the film is done. The arrived file matches B's bytes. Its hashes equal Film.MyFile.SHA1 and TTR digests. Program.Quit stays in the Finally block so a failure does not leave A running.